In the volume settings menu, the values that hold each slider's previous position are single-letter locals (`v` for voice, `s` for effects). A reader has to trace them to see that the feedback clip plays only when the slider moved this frame. Give them descriptive names so the change check reads clearly. Behaviour must not change.

In the settings menu's GUI code, the current voice volume goes into `v` before the slider is drawn. The slider's result is written back to `AudioManager.VoiceVolume`, and if `m_voiceVolumeFeedback` is non-empty and the new value differs from `v`, a feedback clip plays through a reused source. The effects slider does the same with `s`, except that it assigns both `SFXVolume` and `AmbVolume` from one slider, and it compares only `SFXVolume` against `s`. The logic works. The problem is that `v` and `s` say nothing about their role: they are the pre-slider snapshot used to detect movement this frame.

I'll rename them to `oldVoiceVolume` and `oldSfxVolume`. That's simpler than wrapping each slider in a helper that returns a moved flag. A helper would be cleaner in a way, but the two blocks aren't identical (the effects slider also drives ambient volume), and this is a pure readability pass. Both the declaration and the comparison must change together in each block, and nothing else in the menu should refer to these locals. A compile check is enough for verification, along with a quick manual drag of each slider to confirm the feedback clips still play only on movement.